The sale screen can show a payment sheet, but nothing behind it finishes the sale. A cashier cannot open the till's shift from there and carry on. A sale cannot be recorded or printed. When the server does not answer, the sale is lost or could be booked twice on retry. There is no manager approval for discounts, by remote request or by PIN typed at the till, and no QRIS payment. Cashiers need all of this to ring up a sale end to end, including offline. They also need a way to switch the screen's layout style from the sale screen.

Today `ShowPay` returns when the cart is empty or unpriced, opens the register sheet when there is no register, and otherwise opens a `PaySheet`. Nothing tells that sheet whether the sale needs a manager, and the view model gives it nothing to call to actually pay. I will work out `NeedsApproval` inside `ShowPay` using `CartEngine.NeedsManager` with the session role, the discount, the lines and `ServiceWaived`, so the PIN box is already there when the sheet opens. I also need a command to toggle the style sheet, because the layout-picking code is going in next to this.

The hard part of paying is retries. If the post to `/pos/sales` times out, the cashier presses pay again, and a fresh reference would book the sale twice. So I will keep one intent per cart. Its signature is the serialized `Body()`, it holds a GUID client reference, a receipt number built by `CartEngine.ReceiptRef` from `db.NextSeq`, and a timestamp, and it is persisted. The same cart reuses the same intent. Any change to the cart produces a new one. I considered making a fresh reference on every press, which would be simpler, but it defeats the server's dedupe.

A non-answer is not a refusal. When the error is offline or the status is 401, 408, 429 or ≥500, I will enqueue the body under the client reference, refresh the `Outbox`, mark the screen not `Online` if the error was offline, and still produce a receipt flagged offline. Any other `ApiException` is a real refusal and nothing is queued. Approval codes (`approval_*`, `approver_invalid`) set `NeedsApproval` and return the `Approvals.Message` text. Serial codes go through `Serials.Explain`. Everything else returns `Friendly`. The receipt takes the server's `no_ref` when it sends one and falls back to the intent's. Change is `Math.Max(paid - total, 0)`. When no tenders are given, a single tender is built from `kind`/`paid`. Line amounts are net of the promo discount taken from `price.Lines[i]`.

Opening the register from the sale screen posts `/register/open`, reloads the register, and gives up with `pos.err.register` if it is still missing. Otherwise it clears the sheet and goes straight to pay when the cart has lines. `NewSale` resets, returns to the floor for restaurants, and reloads today's figures. Approval can be requested remotely, with its status polled, or done by a PIN exchange. Both carry a summary of the terminal code and total plus the sale body. While polling, offline reads as pending and other errors read as expired. QRIS creation is tied to the intent's client reference, so a QRIS payment and the later sale post match. It passes `qris_unavailable` through as a code so the sheet can hide that option. Status reads offline as pending and other errors as failed. Cancel reports true when the code turns out to be paid already, so the sheet can finish instead of dropping a paid sale.

Other files have to change as well. `Services` is now reached as a static class, so the import changes and the hold toast is written as `Services.Toasts`. Other view models qualify `Services.Session` the same way. Mode names move to Coffee and Supermarket elsewhere.

Tests should pin down the following. Paying the same cart twice sends identical `client_ref` and `no_ref`, and editing the cart changes them. A 500 or an offline error enqueues exactly once and yields an offline receipt. A 4xx such as 422 returns a message and enqueues nothing. An approval error code flips `NeedsApproval`. An unpriced cart returns `PriceError`.